A ScrollPane on a stage does not respond to a finger dragging its content. Dragging should move the content with the finger, stopping at the edge of the pane's bounds sprite. This matters because scrollable lists in the UI are unusable without it. A test should cover this behaviour.

Right now the ScrollPane registers string-style event listeners for being added to or removed from the stage, but both handlers are empty. Init, which hooks the content's touch events, is never called when the pane lands on a stage. TouchBeginHandler also relies on Capture and IsMyChild, TouchEndHandler on Release, and SetBoundsRect rereads the bounds through CallbackTimerMicro. My plan is to wire AddedToStage and RemovedFromStage as C# events. Init runs when there is Content, and it makes the content mouse-enabled. It subscribes to TouchBegin and TouchEnd. The move tracking comes from the finger's stage location, which is recorded as lastTouch when the drag starts. Removing the pane unsubscribes those handlers and stops any fling. The bounds rectangle is computed directly from the bounds sprite's LocalBounds through its Matrix.

The test should build a pane at (500,500) holding 400-wide content and a 300-wide bounds sprite. It presses a touch at (700,550), then moves to 650, and the content's X should be -50. It then moves far left to 100, and X should clamp at -300, not follow the finger further. Afterwards it releases the touch so no drag is left running.